Several local variables in the mesh-building and connector code have names that no longer say what they hold, which makes the code hard to review. The list of planar faces is named as if it were about seams. The set of points kept for one face is named as if it were points still to cover. The flag that records which triangle was split is named "seen". A `FamilyInstance` is bound to a name meaning "symbol", although a family symbol is a different Revit type. The variables should carry names that match their contents. Behaviour must stay exactly as it is.

The method walks `solide.Faces` and triangulates each face into `faces`. For every `PlanarFace` that triangulates, it records a tuple of the transformed origin, the normalized normal and the set of point indices from the triangles it kept. That list is called `avecCouture` and the per-face set is called `aCouvrir`, even though the comment next to the set calls it "points de la face". A later loop destructures each tuple into `(o, n, avec)` and pulls every point within tolerance back onto its plane. None of these names says "planar faces" or "points of the face", so a reader has to rebuild the meaning from how the variables are used.

I'm renaming them to `facesPlanes`, `pointsFace` and `points`. They stay in French to fit the surrounding identifiers such as `suite`, `dedans`, `amont` and `clef`. In the edge-splitting loop, `vu` starts as null for each triangle and is set to `tri` once one of its edges has been cut into the `suite` sequence. After the inner loop, a null value means the triangle is copied through unchanged, and a non-null value sets `change`. It marks a cut, not a visit, so `coupe` fits. The loop condition `coupe == null` and the final branch keep the same logic under the new name.

In the connector lookup, `e is FamilyInstance symbole` is misleading in Revit terms, because `FamilySymbol` is its own class. Renaming the variable to `instance` removes that confusion. I thought about a broader cleanup such as extracting helpers or changing the tuple into a named record, but that would mix structural edits into what should be a rename with no effect on behaviour. Keeping it to identifiers alone makes it easy to confirm that nothing else moves.

The risks are shadowing and leftover references. `points` and `instance` are common names. I need to check that neither is already declared in an enclosing scope of these methods, because C# would reject a local that hides another local or parameter. The tuple element names `Origine`, `Normale` and `Points` stay as they are. Destructuring is positional, so the local `points` does not clash with the element name. Other places in the project probably use the same old names in similar code, and those still need a look so the naming ends up consistent.

No behaviour should change. The existing tests for mesh export and connector discovery should pass without edits. If there is no such coverage, a useful test would build a small solid with planar faces and assert a fixed output: the triangle list, the points flattened onto their planes and the `AretesCoupees` count. That pins the behaviour so any future rename or refactor of this code can be checked against it.